At boot, the game-level module and the level-entity manager are never set up. Level flow (starting and ending a level, switching between common, bonus-time and QTE levels) and level pickups need to work as soon as the game has booted, without each caller having to initialize them lazily.

Boot's module initialization creates the RootStateMachine and touches CollisionManager and GlobalSystemConfig. It then sets _isInitializeModuleCompleted to true. Nothing calls Initialize on GameLevelModule or LevelEntityManager. The new level tests boot the host and then expect level changes, game start and end events, and pickup colliders to work. So both modules have to be ready once boot reports that modules are initialized. Calling them lazily from their first user would risk ordering bugs. I will add the two Initialize calls after GlobalSystemConfig and before the completion flag is set. That way any dependency on collision or config is already in place. GameLevelModule is reached through GetInstance() and LevelEntityManager through Instance, so I need the GameModule and LevelEntity namespace imports.

A test should boot and then check a few things. ChangeLevel should fire OnGameLevelChangedEvent only for the switches between Common and CommonBonusTime. OnGameStart and OnGameEnd should each fire once. A pickup should get its collider parented to the player.